The batch grouper's command-line code is hard to read because several names say the wrong thing. The class that carries work to a thread is called `Stuff`, its config field is just `c`, and the logic-validation flag is called `found` although it is true when nothing matched. The behaviour is correct. The names should be renamed so the next maintainer doesn't misread the error check, and nothing about how the code runs should change.

Today `DoWork` casts its object argument to `Stuff` and calls `s.bp.Process(s.pm, s.pe, s.c, s.ct)`. That name says nothing about what the class is. I'll rename it `BatchJob`, rename the field `c` to `config`, and add a short summary saying it is what `DoWork` passes to `BatchProcessor.Process`. In the logic check, `found` starts true and is cleared when `logic` matches an entry in `allowedlogic`. Its true value is what leads to the "Unknown grouping logic parameter" error and result 6. The name is inverted, and a comment currently has to explain that. Calling it `unknownLogic` lets me drop that comment. I'm not flipping the boolean's polarity, because doing so would risk bugs in a change that is meant to be rename-only.

Renaming a public class and a public field breaks callers. Wherever `Stuff` is constructed, probably near the thread start, the type name and the `c` initializer both need updating, and I still need to search the project for other references. Existing tests should pass unchanged: an unknown logic name still gives result 6, a blank logic still skips the check, and `Process` still receives the same arguments.